The family board setup spells out the prefab and each of the three held rows by hand, repeating the same child lookup with a different name each time. The setup should read more simply and keep the row count in one place, without changing what the board's rows receive.

Right now the board setup builds an array literal of m.prefab plus three calls to Player.Child on m.t_listViewParent for "row0", "row1" and "row2". It loops over them, adds FItemEvent, UIDragCamera and UIButtonMessage to each, and sets the message's functionName to "ClickItem". The only difference between the three row entries is the digit in the name. I want to drop the repetition, so I'll use an index loop from -1 up to but not including 3. Index -1 picks the prefab, and every other index builds the name "row" + k. This keeps the prefab and the held rows in one pass, the way the current comment describes them, and puts the row count in a single bound. I'm not splitting it into a separate prefab step followed by a rows loop, because that would duplicate the component setup.

Behaviour has to stay exactly the same. That means the same four objects, the same three components on each, and the same function name, in the same order with the prefab first. A test should check that the prefab and row0 through row2 each end up with FItemEvent, UIDragCamera and a UIButtonMessage whose functionName is "ClickItem". The lookup itself is unchanged, so a missing row child behaves as it does now.